When a form's PDF page cannot be imported, an error box appears, but the code keeps going and draws and lists the form anyway. It uses whatever page handle is left over from before. A failed import should stop that form after the message, so no broken output is produced.

In three places the form code calls CreatePDF and then tries mintPDFPage = mobjPDF.open_pdi_page(mintPDFpdi, 1, ""). The catch block only shows "ShowWV100SPF" plus the exception message and does not rethrow. Execution then falls through to FormatPDFPage and the rest of the drawing. The existing comment says this outright: drawing carries on with whatever mintPDFPage already holds. That value is stale or invalid, so later PDFlib calls are probably made against a page that was never opened. The result is either more errors or a bogus form in the listing.

I'm returning right after the message box in each of the three catch blocks. I'm not rethrowing, because that would change what callers have to handle, and the user has already been told about the failure. The comment needs to say that the form is not drawn or listed. I should still check whether CreatePDF leaves a document open that should be cleaned up on this early exit. A test should force open_pdi_page to fail and confirm that FormatPDFPage never runs.